Several local variables in the DBat controller have names that say nothing or say the wrong thing. The result of opening the job connection is called `flag`. The value taken from `CanAutoArchiveBePerformed` is called `connectionSuccess`, even though it decides whether archiving is allowed. The restore confirmation answer is called `opt`. The COM error check is also written in a roundabout cast-and-compare-to-null form. Readers can misread these spots as a result. The wanted outcome is clearer names and a plainer type check, with behavior unchanged in every path.

In CheckAndOpenATSIIConnection, a local `flag` starts false. It becomes true once the connection is open, either because it already was or because `m_jobConnection.Open()` succeeded, and that value is returned. If an exception is thrown, the error message box is shown and false is returned. The name `flag` says none of this, so I'm renaming it to `opened`. The comment there says callers "only see the flag", which would then point at nothing, so it should say callers only see the result.

ResetGuiForAutoArchive is the worst of these. It calls CheckAndOpenATSIIConnection and ignores what it returns. It then stores `m_archiveModel.CanAutoArchiveBePerformed` in a variable called `connectionSuccess` and uses that to enable the archive and backup buttons. Anyone reading the code would think the buttons depend on whether the connection opened, when they actually depend on the archive model's check. Renaming the variable to `canAutoArchive` makes the name match where the value comes from. I'm leaving the try/finally alone. If the check throws, CloseATSIIConnection still runs in the finally and the exception goes up, so the variable is never read uninitialized. The ignored return value is a separate question, and this rename doesn't touch it.

In the restore path, `opt` holds the answer from PopupYesNoMessageBox, and `if (!opt) return;` leaves early. Renaming it to `confirmed` makes that condition read correctly. I'm keeping the `Boolean` type as it is. In the exception handler, `(e as COMException) != null` becomes `e is COMException`. The two tests agree, including when `e` is null, because both treat null as not a match. Then `&&` stops evaluation early, so the explicit cast that follows only runs once the type is known. I'm keeping that cast rather than switching to a pattern variable, because I'm not sure which C# language version the project builds with.

Nothing here changes behavior, and every name is local, so no other code needs to change. The same kind of cleanup is probably going into the ProfileLibraryMPL files at the same time, but they don't depend on this one. For tests, I'd want three things pinned down. First, the open routine returns true both for an already-open connection and for a fresh open, and false with the error popup when Open throws. Second, both buttons take exactly the value of CanAutoArchiveBePerformed. Third, a COMException carrying OPEN_CONNECTION_DETECTED_ERROR_CODE is still wrapped, while other exceptions are not.